The product-formula form refers to the same grid columns by different spellings. For example, the name column appears as "Cln_name" in one place and "cln_name" in another, and the code column as both "Cln_code" and "Cln_Code". The same mix shows up for count and b, in both the input grid and the output grid, and across the form's partial-class files. Every reference should use one spelling, the one the column is actually declared with. That makes searches and renames reliable, and keeps the form from quietly depending on case-insensitive column lookup.

Right now, the item-pick handlers for DGV1 and DGV2 fill the current row, merge duplicate codes and filter keystrokes in the b, count and percent columns. They all reach cells through string column names, and the casing varies from line to line. One check asks for DGV2.Columns("cln_b2"), and two lines below it the code reads DGV2.Item("Cln_name2", ...). The row-filling block writes "Cln_Count2" and "Cln_b2", while the key filter compares against "cln_count2". The code column is written "Cln_code" and "Cln_code2" throughout. I expect the declared names are cln_name, cln_count, cln_b and Cln_Code, plus their "2" forms, but I will confirm that against the grid definitions before touching anything.

The form probably works today because the DataGridView column-name indexer matches names without regard to case. So I do not expect a visible fault to disappear. The problem is the dependence itself. A case-sensitive search for "cln_name2" misses half the uses, and renaming a column in the designer would fix some references and orphan others. The mixed casing also makes it hard to tell whether two spellings mean one column or two.

I will not change how cells are looked up, for example by moving to typed column fields or a constants module. That would be a much wider edit. The form already uses string names everywhere, including columns I am not touching such as Cln_Disc, Cln_DK, Cln_KOL, Cln_JOZ, Cln_AllJoz, Cln_Darsad and Cln_Darsad1. Aligning the strings with the declared names fixes the inconsistency and leaves every code path exactly as it is. The logic stays the same: the DBNull-or-empty check that reads a blank code as 0, the DK_KOL merge arithmetic that falls back to 1, the "/" decimal replacement, and the early exits when the name is empty or DK is False.

I need to watch that I only change casing and never swap one column for a similar one. That risk is real here, because "Cln_Disc2" and "Cln_DK2" sit right next to the edited lines, and the DGV1 and DGV2 names differ only by the trailing "2". Inside the IIf, the code expression repeats the name three times, so all three copies have to change together. The Try blocks that clear Selected on the name cell swallow any exception. A typo there would not surface at runtime, which is one more reason to read each edited string carefully.

The same columns are used in the form's other partial-class files as well. The barcode cell-end-edit path writes cln_name, cln_count, cln_b and Cln_Code. The multi-select path adds rows at index u. The delete path passes the code to AreYouNativeKalaAnbarbatch. The DGV2 barcode path removes and re-adds rows. All of these need the same spellings, or the inconsistency just moves elsewhere. I will also search the rest of the project for these column strings, since other forms or helpers may reach into these grids.

Behaviour should be identical, so tests should confirm nothing moved. Picking an item into an empty row should fill the name, set count and b to 0 and store the code. Picking the same code again should merge into the existing row instead of adding a new one. Typing into b when DK is False, or when the name is empty, should still be swallowed. One more check pins down the goal itself: every column-name string used on these grids should match an existing column's Name with an exact, case-sensitive comparison.